The paging and sorting links on this administration search page break when a search field holds certain characters. Free-text values such as the all-words search, code, name, description, portal name, and the company and market lookup labels are put into the query string exactly as typed. A value with "&", "=", "#", "+" or spaces cuts off or corrupts the parameters that follow, so the next page loses or misreads the user's filters. Moving between pages or changing the sort should keep every search value exactly as the user entered it.

The link builder walks the search criteria and a few extra model values. For each one that has a value, it appends "?" or "&" and then uses AppendFormat to write "Name={0}" with the raw value. That works for numbers, because a page number of 3 simply becomes "PageNumber=3". For text it does not work. If a description contains "a&b=c", the query string gets an extra parameter, and the bound arguments read back something different from what was searched. A "#" drops everything after it, and a "+" comes back as a space. The cause is that text values are never URL-encoded before they go into the link.

The fix is to pass each text value through HttpUtility.UrlEncode before it is formatted in. That covers AllWords2Search, Code, Name and Description, PortalName, and the CompanyIdText and MarketIdText labels, which are sent next to the ids so the view can restore the lookup labels. These values are wrapped in a HasValue-style holder, so I call ToString() on them first and then encode the result. I leave non-text values such as State, MarketId and PageNumber as they are. Their default string form already suits a URL, and the comment in the AllWords2Search block describes that default form. I will reword that comment so it says text values are URL-encoded while everything else keeps its default string form.

I could rebuild the method around a route-value dictionary or a URL helper so that encoding happens automatically. However, the method is a flat sequence of StringBuilder appends guarded by isFirst, and the other parameters follow the same pattern. Encoding at the few text call sites keeps the structure, the parameter order and the "?"/"&" logic unchanged, and keeps the change small and easy to review.

There are some edge cases to watch. UrlEncode turns spaces into "+", which the form-style query binding should turn back into spaces; I want to confirm that on the receiving action. Non-ASCII text is encoded as UTF-8, which probably matches the request encoding, but that is worth checking. If the wrapped value's ToString() yields null, UrlEncode returns null and AppendFormat writes an empty value. That behaves about the same as before. HttpUtility sits in System.Web, so I need to confirm the file already has that using directive. If it does not, I need to add it, because nothing else changes with this.

A test should build the link with a description like "a&b=c #1" and a name containing spaces and "+", then parse the query string and check that each value comes back exactly as entered. It should also check that no extra parameters appear. It should check that PageNumber still renders as "PageNumber=3" and that the first parameter still starts with "?" and later ones with "&". A round trip with a company or market label containing "&" would also show that the restored lookup text stays intact.